When the server loading method returns CloudBaseServer objects, each one wraps the row from the query result and not the copy held in the dataset's cache. Edits made through those objects therefore never reach the cached rows or their pending changes. Returned servers should work on the cached rows, so that changes through them are tracked and saved consistently.

Right now the loop imports each query row into _dsCloudBaseServers.CloudBaseServer unless FindByID already finds one with that ID. It then builds a CloudBaseServer around the query row itself. If a cached row already exists, possibly with unsaved edits, the new object sees stale query data. Any change made through the object lands on a detached copy. I want the object to wrap the cached row. So I keep the result of FindByID, and after ImportRow I look the row up again, because ImportRow copies the row and does not return the copy.

One edge case is a cached row that has been deleted. Its values cannot be read the normal way, so wrapping it would probably break the object. In that case I fall back to the query row. The comms row still loads from row.ServerCommsID, as before. A test should check two things. First, a server loaded while a modified cached copy exists shows the cached values and writes back to that row. Second, a server whose cached row is deleted still loads without throwing.